The map detail view model no longer builds against the current data-access layer. Its calls for loading an inventory item's table data and turning the result into table rows no longer match the query and DTO methods. The lists of ignored, hidden and default-enabled columns point at model types it can no longer rely on. I want it to build again and behave as before. The same key, foreign-key, GPS and geometry columns stay hidden, the same four fields are enabled by default, and a single matching row still fills in the values.

Today the view model loads saved column values in two steps. It calls Database.Queries.GetInventoryItemTableData with the selected item Guids and a named queryOptions argument built from each column's GetQueryOptions(). It then passes the resulting data set to InventoryItemTableDto.FromDataSet with the columns, the project and the levels. When exactly one row comes back, Values is filled. Any other count leaves Values unchanged. Neither call matches the reworked query and DTO APIs any more. The query method now takes two more positional parameters before the column list, and that parameter is called columns instead of queryOptions. FromDataSet now wants a trailing boolean.

For the query I pass null for the two new positional parameters. My reading is that null means "no extra restriction", so only the given Guids and columns drive the query. I still need to confirm what those two parameters do, so the result is the same as the old call. I name the columns argument explicitly to keep the call readable. For FromDataSet I pass false, which I expect keeps the current conversion behaviour. I need to check what the flag switches before I rely on that. The rest of the flow stays as it is: the columns.Count > 0 guard, the try block and the single-row check.

The second problem is the column filtering lists. The code builds them with nameof(Data.Models.InventoryItem.Guid), nameof(Data.Models.TreeWork.GeoTags) and similar expressions. Those model types are probably no longer reachable from this project after the data-layer rework. A sibling map view model makes the same switch to plain strings, while the charts code keeps nameof on the DTOs. I could point these at DTO properties as the charts code does. But I'm not sure every name used here, such as LevelGuid, GroupGeometry, GeoTags, TechnologyShortDescription and TechnologyCode, exists on a DTO. So I use the literal column names, as the sibling map code does. They are also what the matching compares against at run time: (Tables, string) pairs, and Ids of the form table_column.

This keeps the same entries and the same order in every list. The ignoredColumns list holds the InventoryItem Guid, LevelGuid, GpsHeight, GpsLatitude, GpsLongitude and GroupGeometry. It also holds Guid and InventoryItemGuid for TreeWork, Pathogen and GroupPlantSpecies, plus GeoTags for TreeWork. The ignoredIds list keeps the two TreeWork technology entries, still built by interpolating the Tables value with an underscore. The enabledColumns list keeps Number, Tag, PlantSpeciesGuid and Height.

The main risk of literals is that they lose compile-time checking. If a column is later renamed in the database or the DTOs, the match fails silently: the column shows up instead of being hidden, or a default field is not enabled. The strings must also match the case and spelling that the column groups report. I need to check that each string matches what the column metadata produces, and that the Id format still joins table and column with an underscore.

A test should check the resulting column items for a project. The ignored columns and the two TreeWork Ids should be missing. With nothing saved, exactly Number, Tag, PlantSpeciesGuid and Height should be enabled. A second test should load values for one inventory item and confirm Values is populated. It should also confirm that zero or several rows leave Values untouched, and that no query runs when the column list is empty.